In the log reader, searching by time shows the wrong page: a record deep in the log lands on page 1 instead of the page that holds it. Also, a log file ending in a partial record loses nearly all its data when loaded. Both should work correctly.

Both problems come from the same operator precedence mistake. In VB, `*` binds tighter than the integer division `\`. So `index \ PageDisplayCount * PageDisplayCount` divides the index by the square of the page size. For row 437 with 300 per page that gives 0, not the 300 the comment promises, and Label8 then reports page 1. The trim in the load path has the same flaw. `Buffer.Length \ (DataCount * 2) * (DataCount * 2) - 1` divides by the squared record size, so `ReDim Preserve` shrinks the buffer to a few bytes instead of to the last whole record.

Adding explicit parentheses fixes both without changing anything else. The whole-file case is untouched, because the `Mod` guard still skips the trim. A test should build a file of 610 whole records followed by part of a 611th. It should then search for a time on the third page and check that Label8 reads "3/3" and that the chart holds that page's 10 points.